The skin colour picker does nothing at the moment. Opening it with Show(position, bounds) shows nothing, the form is empty, and handlers attached to ColorChanged or SkinStyleChanger are silently dropped and never called. Applications therefore cannot let users choose a skin colour.

The picker should open with its bottom-left corner at the given point, kept on screen. It should offer a set of colour swatches plus red, green and blue sliders, and show the current colour in CMYK, HSI and as a hex code. Picking a swatch or moving a slider should raise ColorChanged once with the new colour.

Right now SkinSelectForm is a shell. Both event accessors have empty add and remove bodies, so subscriptions are thrown away. OnColorChanged and OnSkinStyleChanged are empty. The parameterless constructor builds nothing. Show(Point, Rectangle) has an empty body. The mouse-down handler calls _ItemBackGroud.PicturePaint2, but that method on SkinnedControl is an empty void, and _ItemBackGroud is never created anyway. The owner constructor does not chain to the default one, so even a built layout would be skipped for anyone who passes an owner, and that is the normal way to use this form.

For the events I'll store handlers in the Component's Events list under EventColorChanged and EventSkinStyleChanged. The On methods will then fetch the delegate and invoke it if present. This fits the explicit accessors already declared, so it's the least disruptive choice. SkinStyleChanger keeps its odd name because callers use it.

I'll build the layout in code. A SkinnedControl docked to fill holds a fixed palette of sixteen colours, with the close control on the right at (152, 128). Small helpers create the separator lines, the three 0–255 track bars and the value labels, so the constructor stays readable. One ShowColor method pushes a colour everywhere: track bar values, CMYK and HSI text, the #RRGGBB code, and SkinColor on the swatch surface.

The main trap is feedback. Setting the track bar values inside ShowColor fires ValueChanged, which would rebuild the colour and raise ColorChanged three extra times. A _UpdateUI flag around those assignments stops that, so a swatch click raises exactly one event. Pure black is another trap: K is 1, and dividing by 1−K would blow up. When K is 1 I'll divide by 1 instead, so C, M and Y come out as 0%. PicturePaint2 has to return whether the point hit a swatch. That way clicks on empty background don't raise an event. SkinnedControl also needs a Colors list, swatch bounds of 16-pixel squares eight to a row, and painting with a hover outline.

Show will take the bounds size only if it is non-empty and otherwise keep the 180×196 default. It then places the form so its bottom edge sits at position.Y, clamped to the working area of the screen under that point, sets TopMost and shows it. LineControl needs to actually draw its line, and the paint-background overrides should call base so the white background is painted. The example app gets a "Skin colour" button that opens the picker and calls RendererManager.SetBaseColor on each change. The window is made a bit taller to fit the button. Hiding when the user clicks elsewhere probably comes from the existing owner handling, and I should check that it still works once the form is really populated.

The test should create the picker with an owner and call Show at a point on the owner. It should then assert:
- the picker's left and bottom edges land on that point;
- clicking the third swatch raises exactly one ColorChanged carrying that swatch's colour;
- dragging the topmost track bar raises its value, and the last event has the new red with green and blue unchanged from the swatch;
- clicking another control hides the picker.